This test class carries its own private copies of two UI test helpers: one reads a non-public instance field off a form by name, the other walks a control's descendants. The project already has a shared helper class, Ui, that does the same jobs, so the copies are duplication that can drift apart. The store and worklist tests should use the shared helpers, the local copies and the imports only they need should go, and every test here should behave exactly as before.

The class defines an internal static Field<T> that uses reflection with BindingFlags.NonPublic | BindingFlags.Instance to pull a designer field, such as a Button, a BaseEdit or the xpcCStoreStatus list, off a form by name. It also defines a private static Descendants that flattens a control tree with SelectMany. Field<T> is used in ShowAndPress to find and click the named button, in Rows, in the Type helper, and in the worklist and manual-entry tests. Descendants is used once, to find the single DataGridView on xfModalityWorklist.

The problem is duplication rather than broken behaviour. Ui.Field and Ui.Descendants already exist and can be called from this class, so two copies of the same reflection and tree-walking logic live side by side. I want this class to call the shared ones and drop its own.

I could keep the local Field as a thin forwarder to Ui.Field so that other test classes calling it through this class keep compiling. But Field is declared internal static, so other tests in the assembly may reach it. Before I delete it I still need to check whether any other test class calls this class's Field. If one does, that caller should move to Ui.Field too; a forwarder would only hide the duplication. Descendants is private, so removing it affects nothing outside this class. ShowAndPress and WorklistServer stay internal and keep their signatures, because other tests may depend on them.

The semantics have to match. The local Field looks up a non-public instance field on the runtime type and casts it to T. If Ui.Field uses different binding flags, or walks base types in a different way, a lookup could change or fail, so I'll confirm its flags cover non-public instance fields. For Descendants the order of traversal doesn't matter here, because the only caller filters with OfType<DataGridView>().Single(). It does matter that the walk is full and recursive, since the grid may be nested inside panels. If the shared version returned only direct children, Single would throw.

With both helpers gone, two using directives lose their last users. System.Reflection was there only for BindingFlags. System.Collections.Generic was there only for IEnumerable<Control> in Descendants's signature. Both go. System.Collections has to stay, because Rows casts the field to the non-generic IEnumerable. System.Linq also stays, for Cast, ToArray, OfType, First and Single. Every call site switches to the Ui-qualified form: ShowAndPress, Rows, Type, the grid lookup, the lcMessage read, the teLastName EditValue read and the dePatientDob DateTimePicker access.

No new test is needed, because the existing tests are the check. L6 and the other store tests go through Rows. The worklist selection test goes through ShowAndPress and Descendants. The failed-query test reads lcMessage. L8 goes through Type and the date picker. All of them should still pass with the same assertions, for example that the prompt still shows "Old", that PatientDicomName becomes "Roe^Bo", and that the message still starts with "The worklist server could not be queried: findscu failed". If any of them fails on a missing field or a missing grid, Ui's behaviour differs from the removed helpers and needs another look.